Saving a tank a second time fails: copying its picture next to the .tank file throws when a PNG of that name already exists, although the .tank file is already written by then. Re-saving, including an opened tank whose picture already is that PNG, should simply work.

Right now the save writes the .tank file, then builds the PNG path from the tank file name with its extension swapped to ".png", and calls File.Copy without overwrite. Once a PNG of that name exists, the copy throws, and the .tank file is left behind with nothing reporting a clean save. The new tank editor probably makes this common: it opens a tank, whose sprite probably points at that same PNG, and saves back under the same name. So there are two cases: the destination exists and is a different file, and the source and destination are the same file.

The fix is to pass overwrite as true for the first case. For the second, a copy onto itself is pointless and may fail, so I skip it when the full paths match. Windows paths ignore case, so I compare Path.GetFullPath results with OrdinalIgnoreCase. Tests should cover a fresh save, a re-save with a different picture replacing the old PNG, and a re-save of an opened tank that keeps its picture and leaves the PNG untouched.